After the dino turns, walking forward moves it along its original axis instead of the way it now faces. After it walks backwards once, the walk animation keeps playing in reverse even when it walks forward again. Both should follow what the player sees, and the forest tests should cover them.

In DinoCtrl_F, WalkForward, RunForward and the backward walk each call transform.Translate with only the MoveDir vector, so the move is in the dino's local space. MoveDir is probably already a heading in world terms, which would explain why the step is off once the dino has rotated; that still needs a check. Passing Space.World to all three calls is the consistent fix. I prefer it to stripping the heading out of MoveDir, since other code may read MoveDir. The backward walk sets the "WalkNew" clip speed to -1 and nothing puts it back. I'll have WalkForward set it to 1, which fixes the reverse playback where it shows up.

In ForestTests, after turning right for one second the heading is 40 degrees. I'll add vertical input and check the x and z positions to one decimal place. I'll also add a run that presses DownArrow and then walks forward. It should check that Dino0's "WalkNew" speed is 1 again.